In the error handler of this grid control, two calls no longer build. The error log is written through `MessageProcess.ExportErroLog`, which the rest of the codebase has moved away from. The cast to `HRSFX002000` is also ambiguous now that the name resolves in more than one namespace. It should compile and behave as before: write the log, close the form, and reopen the position list.

When a paint-time exception occurs, the handler builds an error message from the exception, including its HelpLink. It writes that message to the error log with the ERROR_COLOR constant and, if the parent is an HRSFX023000, saves the window position and the one-click state. It then closes the form, which also stops the same painting error from repeating, and asks the workspace parent to show the position list. Across the project, logging is moving onto `CommonUtility.WriteLog`, and other files now alias `HRSFX002000` to `Penguin.Forms.HRSFX002000` because a same-named type probably exists elsewhere, likely under Languages.

I'll switch the log call to `CommonUtility.WriteLog` and keep the same arguments. I'll also fully qualify the cast as `Penguin.Forms.HRSFX002000`. That matches the sibling control, which uses the full name rather than a file-level using alias. Adding an alias would work too, but qualifying the name in place keeps this file's usings untouched. The second argument of `WriteLog` gets ERROR_COLOR here, but in the sibling control it gets a log file name. I still need to check what that parameter expects. A test should force a paint exception with an HRSFX023000 parent and check three things: the log gets written, the form closes, and `PositionList` runs on the Forms type.